A validator replays stored jumps to check them, and this should also work when the validation runs without a visible jumper on screen. Right now that setup is untested and probably fails part-way, because the replay code expects the skier's model and objects to exist. A headless validator should still finish each stored jump and give it the same status a visible one does.

The Validate helper in ValidationTests always starts JumpSimulationState in its default form. It registers the "validator" account, sets Mt and MT to the credentials and adds the state under GameBaseState. The existing test then checks the 10x time scale and waits until the first stored jump's status is no longer 0, expecting 2. I am adding an optional visible argument, default true, that Validate writes into the state's Mv field. Mv is an unclear name, but it seems to be the switch for whether the jumper is shown. Existing callers keep their current behaviour, and one new test can run the same qualifying race with visible false.

The new test should pin down the result, not the mechanics: the first stored jump leaves status 0 within the same wait and ends at 2. Without a visible skier, the controller code that uses SkierModel, SkierObject's rigidbodies or the "approach_fail" clip probably hits missing objects. Those spots need guards so the replay can reach the landing.